Several forms each carry their own code for finding a combo box item by its stored value. The login dialog has a private loop that ignores case, and the investigate-selections form relies on a separately named holder class that compares case-sensitively. The same job therefore behaves differently depending on the screen. I want one shared lookup used everywhere, so that choosing an item by value acts the same way in every form and there is a single place to maintain.

In the login form, `AuthenticationIndex` walks `cboAuthentication.Items`, casts each entry to `ComboBoxItem`, and compares its `Value` with `StringComparison.OrdinalIgnoreCase`. It returns -1 when nothing matches. Three places call it: the default "Windows" choice when falling back to the last URL, the saved `dr["authentication"]` value, and the "Windows" fallback when no saved row exists. `SharedHolder123.FindIndex` does the same job with a type check and a plain `==`, so it is case-sensitive. Keeping both means two copies of the same loop with different rules. I will route all of these callers through `dFUtility.GetItemIndexByValue(combo, value)` instead, and delete the private method and the holder class. I am not keeping either copy, because neither has a clear home: one is private to the form, and the other sits in a class whose name is unclear.

The risk is in the comparison rules. The login code has been tolerant of case in the saved authentication string. I still need to check whether the shared helper ignores case. If it is strict, a stored value that differs only in case would now give -1, and setting `SelectedIndex` to -1 leaves nothing selected. The same check applies to the investigate form's `cboSuppressZero` "1"/"0" lookups and the other `FindIndex` callers, which were already case-sensitive. Along the same lines, I am also folding the duplicate case-insensitive string comparers into `dFU.dFEquals`. A test should cover an exact match, a match differing only in case, a missing value returning -1, and the "Windows" default being selected.